Team mode can bring several allies, but the UI only provides two health bars, so allies beyond those have no bar showing their health. Every ally the four mode walls can bring should have its own bar, and damaging one ally should visibly lower exactly one bar. Players need to track each teammate's health.

The test scene builder creates only HealthBar1 and HealthBar2, tagged healthBarUI. That covers a couple of allies, but the four mode walls together can bring more. I am raising the count to eight bars, one per possible ally, and leaving a short comment that ties the number to the walls. Making bars on demand would be the alternative, but the scene already works with fixed, named bars, so adding more fixed ones fits the existing pattern. The ally tests that assumed exactly two bars, or no tagged bars after the wait, need updating to check across all eight.

For level 15 I am extending the team-mode test rather than writing a new one. The player first steps to z 42 and then to 60, probably so that an earlier trigger fires before the team wall. The test keeps its existing checks on Wall6 and on the agents being enabled. After a short wait it damages the first ally. It then asserts that four objects tagged healthBarUI are found, and that exactly one of HealthBar1 to HealthBar8 has a fill of 0.9. That proves the damage reaches a single bar and not several.